The socket manager misbehaves on the paths outside a clean first connect. A refused connection still logs "强链接成功". Two messages sent close together can go out as the same bytes, because each send reads whatever payload was set last. When the peer closes the connection, the manager does not come back reliably. It should reconnect to the same address with exactly one receive loop running, and its retry count should work. These paths are what the game relies on when the server drops it, so they need to be correct and covered by tests.

Today `ConnectSuccess` logs "强链接成功" no matter how the attempt ended, and the connect callback never calls `EndConnect`. `StartSendMSG` stores the payload in the shared `sendBytes` field and then starts a thread that reads that field later. A second call can overwrite it before the first thread sends, so both threads may send the same bytes. The reconnect path is worse. When `Receive` returns a length of 0 or less, the receive thread calls `Reconnect`, and `Reconnect` calls `Close`. `Close` returns early if the socket is not `Connected`. Otherwise it calls `Abort` on `receiveThread`, which here is the current thread, so the reconnect probably never gets past that point. `Reconnect` also calls `Connect()` without the saved `curIP`, and it increments `index` only after the limit check.

My plan is to log success only when the socket in `AsyncState` is actually connected, and to call `EndConnect` on the success branch. Each send thread gets its own payload through a closure, so the shared field can go. `Close` should key on `clientSocket == null` rather than `Connected`, and it should not abort the thread it is running on. It still clears the reference. `Reconnect` counts the attempt before the limit check and passes `curIP`. The receive loop breaks right after calling `Reconnect`, so the old thread exits instead of logging and reading a socket that is already closed. I prefer this to aborting from elsewhere because the receive thread is the one that notices the disconnect.

The test should cover three things. First, connect to a port that was just freed: the log shows "强链接失败" and no "强链接成功". Second, send "ping" and "pong" and read until all 8 bytes arrive, accepting either order, since the two sends run on separate threads. Third, close the peer and wait for a new pending connection on the listener. Then check through reflection that the original `receiveThread` has died, and that data written on the new connection shows up in the log.